The video studio code has local variable names that are misleading or inconsistent. In project creation, the error-code holder is called `errorcode`, and the Background taken from a template snapshot is bound to a variable called `branding`, even though it has nothing to do with brand kits. Similar problems show up across the app: single-letter model names, snake_case locals, and names like `In`/`Out` or `templates` that describe the wrong thing. I want these names to describe what they hold, with no change in behaviour, so the code is easier to read and review.

In CreateProject the result of `ErrorCodes.Get().VideoStudioApp()` is stored in `errorcode`. That is a lowercase run-together name for an object that holds several codes, such as REQUIRED_FIELD_MISSING and NOT_FOUND. I'll call it `errorCodes`. The more misleading name is in the background fallback. When `input.Background` is null and the template snapshot is an object with a "Background" property of object kind, that property is bound by `TryGetProperty` to `branding`. A reader would reasonably take that for brand-kit data, because this app has brand kits with their own logo and default voice. The value is simply the snapshot's background, so `snapshotBackground` fits.

This is only a rename. The control flow stays exactly the same. A blank or whitespace-only name still fails with REQUIRED_FIELD_MISSING. A TemplateId that matches no row still throws NOT_FOUND. The background order stays the same: request value, then the snapshot's object, then a gradient preset. I'm not reshaping the nested ternary either, even though splitting it up would help readability. That would go beyond a naming pass and would be harder to check as behaviour-neutral. The out variable from `TryGetProperty` is scoped to the enclosing method block, not just that expression, so the new name must not clash with any other local in the method.

The same cleanup belongs in the sibling code. SaveProject's `t` becomes `input`, and `bkId` becomes `brandKitId`. The timeline builder's `cId`/`cType` and `In`/`Out` become `clipId`/`clipType` and `inAnimation`/`outAnimation`, and the snake_case voice locals get camelCase names. In the asset checks, `otherKit` and a list of motion elements misnamed `templates` are renamed too. No test should need to change. Existing tests for project creation with and without a template, and for the background fallback, should pass as they are. It's worth confirming that a build succeeds with no new shadowing warnings.